A player who last logged in on the same day number of an earlier year, for example 5 March last year and again 5 March this year, is not treated as logging in on a new day. So the first-login-of-the-day flag and its daily behaviour are skipped. The day check needs to account for the year too.

In Awake, after LoadUserData, the code overwrites Owner.LastLoginTime with the current Unix time. It then decides whether today is a new day only by comparing DateTime.Now.DayOfYear against Owner.LastLoginDate. The comment already admits that the same day number in different years counts as the same day. LastLoginDate stores only a day-of-year integer, so it cannot tell years apart by itself.

Rather than change what LastLoginDate stores, which would likely affect saved data and other readers, I can use the stored last login timestamp. I capture Owner.LastLoginTime into a local before it is overwritten, turn it into local time with Util.ConvertLocalTime, and also treat a different year as a new day. The capture has to come before the assignment, or the year always matches. On a first run the timestamp is probably zero, which gives a year of 1970 and simply counts as a new day. A test should cover a saved login on the same day-of-year one year earlier and check that FirstLoginDate becomes true.